When a workspace refresh is started again while a previous one is still running, the older run finishes, is cancelled, or fails and still brings the content back. That hides the placeholder the newer run put up. Only the most recent run should restore the content view.

This async method assigns a fresh CancellationTokenSource to the _cts field and calls ShowPlaceholderDelayed. Its finally block then calls ShowContent unconditionally. If a second invocation starts before the first completes, it overwrites _cts, probably cancelling the earlier source elsewhere, and shows its own placeholder. When the first invocation unwinds, whether by cancellation, error or normal completion, its finally still calls ShowContent. That tears down the placeholder that now belongs to the newer run while that run is still loading.

To fix it, I capture the source this run created in a local, cts, declared outside the outer try so the finally can see it. In the finally I call ShowContent only when _cts is still that same instance. A plain boolean flag can't tell runs apart, and comparing tokens is less direct, so reference equality on the source is the simplest ownership check. There is an edge case to watch: if cts is null because we returned before creating it, that early return happens before the try, so the finally never runs with a null local. A test should start two overlapping runs, let the first finish or cancel, and assert the placeholder stays visible until the second completes.